The metal detector has no coverage in the game-run tests, so a regression in how it works would go unnoticed. When Dan turns it on, its meter under the tool bar should show more bars the closer he is to the buried treasure, and its sound should play. Close enough, the treasure should come up so he can dig it for coins. Once it is dug, the meter and the nearest-treasure sound should stop, and turning the detector on again should say that no new gold is available until the next day. Tests should pin down each of these, including the exact distances where the meter changes.

This test class already drives the ranch household through garden jobs, for example by checking a plot's state after a number of hours. It does not touch the metal detector. I want two facts. The first follows the whole hunt from the player's side. The second pins down the distance bands of the meter one unit either side of each threshold.

The tests need a few small helpers. The meter is a MetalDetectorUI found under the HUD's ToolBarPanel, and its state is how many of its bars are active. I return -1 when no meter exists, so a test can assert that it has gone after the dig. For sound, I check whether any AudioSource on the SoundFXManager is playing a clip with a given name. The treasure's position is a private field named position on MetalDetectorManager.instance. I read it by reflection instead of making it public in game code only for a test. To place Dan, I teleport him along x at a set offset from the treasure, then wait briefly so the meter can update.

In the first test, after switching the detector on and walking to the street, I don't know exactly where the walk ends. So the test works out the expected bars from the real distance: 0 above 750, 1 above 375, 2 above 225, otherwise 3. Then I stand Dan 100 away, expect 4 bars, and click the treasure. I expect the "Found Treasure!" popup and a balance gain that is a multiple of 50 from 100 to 500. That assumes the ranch account starts at 1700, which I still need to confirm against the test data. The meter should then be gone and "bravebex_sfx_MetalDetectorClosest" silent. Clicking the detector again should give "No New Gold!", because the next treasure is buried a day later.

The second test walks the bands: 751, 749, 376, 374, 226, 224 and 114. The treasure object must not exist while Dan is at 114. At 112 the meter shows 4 bars and the treasure appears. The comment on that test explains where the fourth threshold sits.

The harness needs other changes too. The prefab factory must build "Gui/MetalDetectorUI" as a meter with four bars and wire them to MetalDetectorUI. It also needs to supply "Clothing/" pieces as skinned meshes, since these are hidden while the detector is carried, and to give Dan's body a hidden "metal_detector" mesh next to the handle and the broom. The bigger risk is that MetalDetectorManager is a singleton. Without a reset, one test's manager would carry into the next Launch with the detector still on and the previous scene's grid and sound. So HouseScene.Build should dispose it after CommonObjects.Build, and each scene then starts with a fresh, switched-off detector.

Tolerances need care. Teleporting only along x keeps the distance exact, but Dan's y may differ from the treasure's. I should check that the distance the manager uses matches the one the helper sets. The assertion message in the band test includes the distance and the observed bar count, so a failure shows which band broke.